The "Send to Apres" action needs end-to-end coverage for the case where no Apres executable is configured yet. In that case the app should ask the user to pick the Apres executable, remember the chosen path, and launch Apres with a manifest that lists the selected segmentation results. Today nothing guards this flow, so a regression could go unnoticed: the prompt might be skipped, the path not stored, or Apres started without a usable manifest. That is the first thing a new user hits when exporting plates to Apres.

The view model already has SendToApresCommand, ApresExecutablePath, and a dialog service. The NoDialogs test double can return a preset PickedFile. The existing tests in this class run view-model work on the UI thread through CommandRun.OnUi and build plates with the PlateLibrary fixture. I want one test that walks the real user path. It starts with an empty ApresExecutablePath, refreshes the library, selects the only plate, refreshes analyses, selects all segmentation items and sends them. Then it checks that the picked path was stored and that Apres was actually launched with a manifest naming the plate.

For this to find a segmentation result, the plate folder needs a Seg/Seg_1.0_1/TextData directory holding a PLATE1_SegObjsCell.txt with a header row and one row for well "B - 3". I assert SegItems.Count == 1 before sending, and fold StatusMessage and OperationOutputText into the failure message so a discovery failure reads clearly. For the launch I copy a stub Apres.Avalonia from a "stubs" folder, found by walking up from AppContext.BaseDirectory, into an apres folder under the library root, and mark it executable with File.SetUnixFileMode. That makes the test Unix-only. I still need to check that the stub writes launched.txt next to itself, holding the manifest path it received. If the stubs folder is never found, the parent walk ends in a null dereference, which is an acceptable but ugly failure.

The launch is probably fire-and-forget, so I poll for launched.txt up to 50 times with a 100 ms delay rather than expecting it right away. Then I read the manifest path from launched.txt and assert the manifest contains "PLATE1" in quotes, which pins down that the selected plate really reaches Apres. No production code needs to change unless the test exposes a bug.